The tests cover word-level hit filtering on search results, but two behaviours that search depends on have no coverage. The first is how the word index groups hits: each indexed object should appear once per word and carry all of its hits across separate additions and fields, and common words should be left out. The second is filtering a result collection by the kinds of recordset chosen. Both should be pinned down by tests so that a regression in grouping or in the filter mapping fails the build instead of quietly changing search results.

The test helper `TextResult` builds its word hits from its text by passing a callback to the static `WordIndex.AddText`. It always reports "Hymns" as its `RecordsetName`. That is fine for the phrase-filter tests, but it means no test can build a collection of results from mixed recordsets. So `SearchResultCollection.Filter` with `SearchRecordsetFilter` flags has no coverage. I'll give the constructor an optional recordset name that defaults to "Hymns", keep it in a field, and return it from `RecordsetName`. The existing tests keep their current behaviour without edits.

For the index itself, I want a test that uses a `WordIndex` instance and `AddText` with an `ObjectReference` and a per-hit callback that sets `Field`. I'll use two references with different recordsets, a hymn and a collect, and add text to the hymn twice: once as body text and once as its title. What needs pinning is that "lord" has exactly two entries, one per object, not one per occurrence. The hymn's entry should hold word positions 0 and 3 from "Lord, have mercy; Lord, hear", which shows that the punctuation does not upset word counting. "mercy" should give a single entry that compares equal to the hymn reference and holds hits from both calls, with fields "" and "Title" in insertion order. That second addition is the case most likely to break if the index ever starts a new entry instead of merging into the existing one. I'll also assert that "the" is not in the index at all. I expect common words to be skipped, but if the real behaviour differs, that assertion is what will tell me.

For filtering, I'll build five results across "Hymns", "Rites", "Collects", "Holidays" and "BibleText". Combining `Hymns | Elements` should keep only the hymn and the rite, which pins that `Elements` covers rites but not collects, holidays or Bible text. I'll check that mapping against the filter code as I write the test. `Everything` should keep all five and `None` should keep nothing. Those two bounds catch a filter that ignores its argument or treats an empty flag set as "no filtering".

Comparing titles through `Select` needs `System.Linq` in the usings. I'm not changing any production code here, so if one of these tests fails, that points to a real behaviour question for me to raise, not something to adjust in the test.